The area-based camp helper misbehaves in two ways compared with the location-based camp. With bForceArmy set, it creates a 19-second loop trigger that re-sends the deployed army toward its target, but nothing ever fires that trigger, so the army is sent once and then stalls. Its MaintainCount check also lets the camp keep one unit more than asked, while the location camp stops at exactly MaintainCount. Both camps should behave alike: forced armies keep being re-sent to their target, and MaintainCount is an exact cap.

In the area camp, when bForceArmy is true, the code calls CreateTrigger for the _TRIGGER_LOOP trigger with a 19-second timer and an attack-move to strTargetLoc, but it throws away the returned ID. The comment already says no other trigger fires it. The _TRIGGER_MOVE watcher that follows issues the same attack-move and fires nothing else. So the loop never starts, and the army gets only the one move order. Separately, the spawner condition uses "<=" against MaintainCount, while the location camp further down uses a strict "<". Spawning at a count equal to MaintainCount lets the total reach MaintainCount plus one.

I will keep the loop ID in a new local, triggerIDLoop, which starts at -1 like the other trigger IDs. I will then pass it as firingTriggerID to the watcher's TriggerEffect_ArmyMove, so the first move order starts the loop. This follows the approach of the location camp and of the new wave helper, whose spawner's move fires its own loop trigger. I prefer this to starting the loop on its own timer, because the loop only makes sense once the army has been sent. The watcher is also built when bForceArmy is false, and then triggerIDLoop stays -1. I still need to check that TriggerEffect_ArmyMove treats -1 as "fire nothing" and does not emit a bad reference. For MaintainCount I will switch to "<" and rewrite the comment in the location camp, which currently describes the mismatch.

Tests should pin two things for a forced area camp. First, the _TRIGGER_MOVE trigger's move effect names the _TRIGGER_LOOP trigger's ID as the one it fires. Second, the unit-count condition reads "<" MaintainCount. A test without bForceArmy should show the watcher's move fires no trigger.